The node classes declare `_propertygrid` loosely, so every use is wrapped in casts: to `TiPropertyGrid` to reach `InternalGrid`, and to the SmartPropertyGrid `PropertyGrid` to select a property. These casts are noisy and can fail only at runtime. The code should use the grid directly, with the same focus and selection behaviour.

Today the focus line after `DrawPropertyGrid` casts `_propertygrid` to `TiPropertyGrid` before reading `InternalGrid`. `SelectPropertyItem` casts it again, to `VisualHint.SmartPropertyGrid.PropertyGrid`, into a local `pg` and then calls `SelectProperty(FindProperty(id).GetVisibleDeepEnumerator())`. The need comes from the field's declared type being weaker than what the code always stores in it. I would rather tighten that declaration, probably in the shared node base, to `TiPropertyGrid`, which would then expose both `InternalGrid` and the SmartPropertyGrid members. Adding a typed helper property next to the field would only move the cast somewhere else.

The same edit applies to every node class that follows this pattern. In the property grid classes, the `as Property` after `FindProperty(n).Property` should probably go too, once that already yields `Property`; this still needs checking. Behaviour should not change: a null from `FindProperty` for an unknown id still fails, as the comments say. A test should pin down that selection and focus on the inner grid still work after drawing.